Buff scripts are only a skeleton today. A script gets made for a buff, but nothing tells it who cast the buff, who carries it, which params it got or which table row it belongs to. Scripts need that context before they can affect the character that has the buff.

Right now RedBuffScript declares Sender, Receiver, RedParam and Property as properties with private setters, but nothing ever assigns them. Any script that reads its receiver or its row gets null. The buff runtime is being filled in now. BuffManager creates scripts through CreateBuffScript, Buff holds the script and its clock, and BuffTable.Property carries the row and its default params. So the runtime needs a single place to hand a fresh script its context before OnBegin runs.

I'll add an internal Init method rather than public setters. That keeps the properties read-only to script authors while the buff runtime can still set them. Init also calls SetActor(receiver), since the buff lives on its receiver as an ActorScript. The manager's add path still needs a look to confirm it calls Init before OnBegin, and that it passes params merged with the row defaults. A test should check that OnBegin sees a non-null Receiver and Property, and that the Actor is the receiver.